When the HJ212 upload centre cannot be reached, the TCP client keeps retrying the connection forever and ignores the user's interrupt. The upload should stop retrying once interrupted and finish cleanly, so that it no longer hangs on an unreachable centre.

Right now the connect routine logs "开始连接" and then loops while tcpClient.Connected is false. Each failed connect is caught, and the thread sleeps 1000 ms before trying again. Nothing in that loop checks for cancellation, so a refused or unreachable endpoint keeps the caller stuck. The client already has a FunInterrupt callback, probably exposed for this kind of cancellation. I will check it in the loop condition with a null-safe invoke that defaults to false, so clients that never set it behave as before. A separate timeout or retry cap would change behaviour for everyone; honouring the existing interrupt does not.

Once the loop ends, it can be either connected or interrupted. I must not fall through to "连接成功" and state = 1 when no connection exists. So I return the current state early when tcpClient is still not connected. How SendData and GetFinishFlag react to that non-1 state still needs a look. The test should bind a free loopback port and close it so every connect is refused. It should set the interrupt after a short wait and assert that the finish flag fires with true, rather than the send hanging.